The example host's command console has no way to act as the second device in a multiplayer match. Someone driving the menu or a race from the console can start a match, but nothing ever plays the other player. No room connects, no invitation arrives, the room is never left, and no look, runners, map, ready, pause, taunt, finish, car-state or back-to-menu messages come in. The menu's new match flow and the race's multiplayer paths therefore cannot be exercised by hand. A console command is wanted that plays the other side and delivers its room events and messages to this side.

Today the command dispatcher knows race, save, editor and a few others, and returns "unknown command" for anything else. Nothing in it touches multiplayer. The game's senders, such as MPSendMessage, MP_SendOtherCustomizationData, MP_LoadMap, MP_ReadyForRace and MP_UpdateCar, live on MainMenu_SC and GameManager_SC. They append to GPGMultiplayer.sentMessages. Received traffic arrives through the GPGMultiplayerManager Raise* events. The new tests already fake the other device by taking the last sent entry and raising RaiseRealTimeMessageReceived with it. I want the same trick behind a console word, for every kind of message, without writing the byte layouts by hand.

My plan is a "peer" command that builds a throwaway GameObject inside Engine.BuildAssets. It adds a MainMenu_SC and a GameManager_SC to that object and calls PopulateOpCodes on both so their senders work. I pick the sub-command from the first word and call the real sender. Connect, invite and leave are room events rather than messages, so those raise the manager events directly. This beats encoding opcodes in the host because it always matches the game's own format. One thing I still need to check: adding these components probably reassigns the static instance fields that the menu and race rely on. If so, delivered messages may reach the throwaway object and not the scene's own managers.

The edge cases are in the bookkeeping. I remember sentMessages.Count before acting. Afterwards I take every entry beyond that mark, remove it and raise it as received from "peer". A handler that replies just appends again, and the loop is bounded only by the queue emptying. Connect is special: raising RoomConnected makes this side send its own server claim, and that must stay as this side's outgoing message. So I move the mark to after it and deliver nothing for it. For the peer's look I copy Player.SaveGame.Customization, renamed "Peer". Runners take that copy named Runner1 to Runner4 and write it into Player.RunnersCustom before sending. "cars" sends one car when this side is the server and all cars otherwise. "finish" names Player.RemotePlayer. The map argument is one-based on the console. The return value reports how many messages this side has sent in all.

Other pieces go with it. The main menu scene needs a NetworkView, and the race manager should handle its own disconnection. The test suite should pin down server election by name and the client receiving the looks and the map. It should also cover race messages crossing sides, and a disconnection sending the race back to the menu.